When the player returns to the main menu, the badger's material comes back fresh every time. In Unity the material is a shared asset, so a texture set on it persists across scene loads within a run. The menu should keep that persistence. A new run should still start from freshly loaded assets.

Right now MainMenu builds the badger with Quad, which probably creates a new material on every scene load. gui.CharacterMaterial is then taken from gui.Badger.renderer.sharedMaterial. Any texture change made to that material, such as a character swap, is lost when the menu scene reloads. In the Unity behaviour being matched, it would stick, because the material is a project asset and not a per-scene object. I'll keep a static badgerMaterial. On the first MainMenu load it captures the quad's material, and on later loads it is assigned back as the badger's sharedMaterial. CharacterMaterial still reads from the renderer, so it picks up the persistent instance without further changes.

A static outlives a run, so Register has to reset badgerMaterial to null. That makes a fresh run reload assets the way Unity would. A test should set a texture on CharacterMaterial, leave and re-enter MainMenu, and check that the texture remains. It should also check that calling Register again gives a fresh material.